In the boss segment draw-preparation code, the two methods that prepare detached and attached parts for drawing use locals called num, num2 and num3. These names say nothing about what the values are: the final draw angle and the pulsing X and Y scale. Anyone reading or changing this drawing logic has to trace each value back to work out its meaning. I want these locals to have descriptive names, so the angle and scale handling reads plainly. Rendering behaviour must stay exactly as it is. This matches the same readability pass being done on the pig parts and the menu buttons.

Two methods in PigBossBase set up a BossPart for drawing. The first is the detached case, which treats posOffset as an absolute position. The second is DrawAttachPrep, which scales posOffset by this.scale, rotates it by the segment angle and adds this.pos. Both methods compute an angle into a local named num and write it to lastDrawAngle at the end. When animScaleX or animScaleY is non-zero, both also compute a sinusoidally pulsing scale into num2 and num3. That scale is the amplitude times Mathf.Sin of time times speed, added to this.scale, and it goes into scrapDrawVec2 before the flip factors are applied. None of this logic is wrong. The only problem is that the names hide what each value is.

I want names that describe what each value holds. The angle local becomes drawAngle. It starts as drawPart.angle in the detached method, and as this.angle plus drawPart.angle in the attached one, where usePartAngle can override it to drawPart.angle alone. The two scale locals become pulseScaleX and pulseScaleY, which ties them to the existing comment about the scale pulsing around the object's scale. I use the same names in both methods because the two blocks are deliberately parallel. Matching names make that parallel structure easy to see, and any future divergence will stand out.

The code suggests a bigger alternative. The scale-pulse block is duplicated word for word, so I could pull it into a shared helper, or fold the two prep methods into one with a detached flag. I'm not doing either here. Both would change the structure of a hot draw path, and the intent of this work is readability only, consistent with the sibling changes in PigWand, PigWing, PigWingRobot and the button classes. Those replace magic numbers and numbered locals without restructuring anything. A behaviour-preserving rename is also easy to review. Merging the methods could quietly change the order of operations on the shared scratch vectors scrapDrawVec1 and scrapDrawVec2, which are static and reused, so I'm leaving that alone.

There are a few edge cases to respect even though nothing should change. In DrawAttachPrep, the position is still rotated by this.angle, not by drawAngle. That means a part using usePartAngle still follows the segment rotation in position while keeping its own draw angle. The rename must not tempt me to swap which angle feeds RotateVector. The flip multiplication by animFlipX and animFlipY must still run after the pulse, so a flip of -1 mirrors the pulsing scale too. lastDrawPos, lastDrawScale and lastDrawAngle must receive the same values as before.

These are method locals, so no callers or other files need to change. I should check that no other local in either method already uses the new names. I should also check that no field is called drawAngle, since that could be confusing even though C# would allow the local to shadow it.

A test should pin down the outputs for a fixed BossPart. For both methods, with usePartAngle true and false, and with non-zero anim scale and flip values, lastDrawPos, lastDrawScale and lastDrawAngle should match the values produced before the rename.